On the evolve screen, the buttons of the check, detail, event and result screens are all numbered from 0. The select callback reads a button's value as the screen it belongs to, so presses get handled as the wrong screen. The evolve flow should work end to end.

Today EvolveCheckButton, EvolveDetailButton, EvolveEventButton and EvolveResultButton each start at 0. The select callback treats a button's value as the screen it came from. So BACK on the result screen, TOUCH on the event screen and BACK on the check screen all look like one screen. The screen they name is whatever MenuEvolveRoot.EVOLVE_SEQ has at 0, not their own. I will root each enum at its own step: BASE_CHECK, DETAIL, EVENT and RESULT. Code that switches on the enum names keeps working. I prefer this to giving the callback a separate screen argument, which would mean changing every place that registers buttons.

The later members follow on from the first one. OK, SKILL_DETAIL and SKILL_DETAIL_BEFORE come after BASE_CHECK, and PROFILE comes after EVENT. I still need to check that EVOLVE_SEQ leaves enough gaps, so those values do not land on another step's number. I also need to check how the callback maps a value back to a screen. Any place that compares these buttons to raw integers also needs a look. A test should follow the whole evolve flow: check OK sends the evolve request, then the event and the profile appear, and cancel returns to the base select and fetches the lists again.